The building grid for the trap room is being reworked, and weapons now describe where they stand (floor, ceiling, left wall, right wall) through their grid element's placement. The wall manager still speaks the old vocabulary: it switches on move directions cast to int when splitting a wall around a placed weapon, and it checks the game mode through the old list of modes. It needs to follow the new placement and game mode values, so the project builds and walls are still cut correctly around weapons on every side of the room.

Two spots in the wall manager use the old vocabulary. At setup, after creating the "fakeWall" child, it builds extra wall pieces only when GameMode.GetGameMode() equals the digYourself entry of GameMode._GameModeList. The helper that splits a wall collider around a weapon switches on a direction integer with the cases MoveDirection.left, right, up and down. Each case works out two sizes and offsets from _pos, _sizeX and the wall's own offset and size, with small padding constants such as 0.37f and 0.15f on the horizontal splits.

The placement code is moving to a new grid, and Teleport and DeathRay now switch on GridElement.GetMyPlacement() against the GridElement.PLACEMENT_FLOOR, PLACEMENT_CEILING, PLACEMENT_L_WALL and PLACEMENT_R_WALL constants. The wall manager should compare against the same constants so every placement check uses one set of names. I keep each branch's geometry exactly as it is and only change the case labels: left becomes PLACEMENT_FLOOR, right becomes PLACEMENT_CEILING, up becomes PLACEMENT_L_WALL, down becomes PLACEMENT_R_WALL. That pairing looks odd from the names alone. It only holds if each placement constant has the integer value the matching MoveDirection had, or if callers now pass a placement where they used to pass a direction. I still need to check both the constant values and every caller of this helper. The setup check becomes GameMode.M_NONE, and I need to confirm that this is the mode that used to mean digYourself and not something new.

I considered keeping the MoveDirection casts, since they compile as long as the enum exists. But that would leave a second set of names for the same four sides, and the other weapons are already leaving those behind. Translating between directions and placements at each call site would add a mapping step that can drift out of sync.

A test should place a weapon on each of the four sides and check that the two wall pieces have the same sizes and offsets as before for the same position and width. It should also check that the fake wall pieces are built only in the intended game mode. The shared wall-split branches deserve extra care, because any mismatch in the mapping would quietly swap how a wall is cut.